The chart layout code is hard to read and review because its key accessors have names that say nothing. The emptiness test on a layout rectangle, the width and height of an area's outer rectangle, the plot box's width, height, depth, left and bottom, a series' point lookup by index, and an axis's owning chart area all go by short, meaningless names. Maintainers working on axis titles, data tables and 3D wall geometry have to guess what each call returns. These accessors should have descriptive names everywhere they are used, with layout results exactly as today.

Today the layout pass runs the same guard before each axis title, tick label block and data table step: it calls ChartMath.zdi(bounds) and only goes on when that returns false, meaning the remaining rectangle is not empty. The plot box returned by area.method_13() is read through ytb, ytf, ytd, ysx and ysz. From how they are used, these are the plot width, plot height, depth, left edge and bottom edge. The wall-corner code builds its centre from method_2() and ysz(), and swaps ytb and ytd between width and depth depending on the rotation quadrant. The axis-title code goes from an axis to its area through yoi(). None of this is wrong, but every reader has to work out the meanings again.

My plan is a pure rename of the readers at each call site. zdi becomes IsEmptyRectangle. yqq and yqr on the area's outer rectangle become GetWidth and GetHeight. ytb, ytf, ytd, ysx and ysz become GetPlotWidth, GetPlotHeight, GetDepth, GetLeft and GetBottom. zic becomes GetPoint, and yoi becomes GetChartArea. The other route would be to keep the old names and add comments at each use. There are more than a dozen guard calls and repeated geometry reads, so comments would go stale. The names are the real fix.

I am keeping the scope to getters and the emptiness test. The setters beside them, such as ytg, yte, ysy and yta in the 3D sizing code, and accessors like yqs, yqt, yrd and yos, keep their current names for now. That keeps the change mechanical and easy to check. I still need to look through the rest of the project, because every caller has to move together. The tick-mark drawing code uses yoi and a visibility check, the 3D sizing code uses ytb and ytf, and another layout class has its own emptiness helper and height getter that read better with the same kind of names. A missed call site would break the build, which is the outcome I want rather than a silent mismatch.

The edge case that matters is getting each mapping right, because ytb and ytd trade places depending on the quadrant. In the wall-corner, floor-edge and anchor helpers, quadrants other than 0, 3, 4, 7 and 8 take width from depth and depth from plot width. That swap must survive exactly, so each branch should read GetDepth and GetPlotWidth in the same positions as before. Two of the cross-position calls combine bottom and height, passing GetBottom minus GetPlotHeight as the start with GetPlotHeight as the length. A wrong name there would shift the axes without any compile error. One comment in the axis-title positioning still talks about ytf, and I should update it so it matches the new name.

Nothing should change at runtime. Every guard keeps its negation, so a non-empty rectangle still lets layout continue. Title Y positions still subtract half the plot height and half the title height from the anchor. The 5-pixel inset on the area's outer rectangle still uses its width and height as before.

Tests should pin the layout numbers so the rename cannot quietly swap two getters. The documented inset example should still hold: X 305 and width 100 in a 400-wide area give width 90. Rotated 3D charts in quadrants 0 and 1 should return the same wall corners, so the width and depth swap is covered. A chart with an empty plot rectangle should still skip axis titles and data table placement.